On the admin equipment page, two things go wrong. If a device has no testing record, the page crashes instead of showing its "no data" panel. Any logged-in manager can reach the save or update logic, even without the super-admin or equipment-admin role. Both should be fixed so the page behaves predictably.

Once the query result's strException check passes, the code reads dsinfo.ds.Tables[0].Rows[0]["testingtime"] right away to work out how long ago the last test was. When the query returns zero rows, that indexing throws before the intTestingdays comparison runs. I'll add an early check on Rows.Count == 0 that makes div2 visible and returns. div2 is probably the existing empty-state panel, but I should confirm that in the markup. The later handler loads mg from Session["mg"] after the redirect to /admin/default.aspx. It then gathers data from lbPost2 and the other controls with no role check at all.

Right after mg is set, I'll check whether mg.mgrank contains "超级管理员" or "设备管理员". If it doesn't, I'll show the alert '您没有管理权限。', send the parent window to /navigation/admin/main.aspx, and return before any data is collected. I'm using Contains rather than equality because mgrank may hold several roles. Also, mg.mgrank could be null, and that path still needs a look. Tests should cover three cases: an empty result showing div2 without an exception, a user without either role being stopped, and each allowed role getting through.